When a scene saved after a live session is reopened, its device entities (for example a Smartsuit Pro and a Coil Pro) come back, but they never go live when the same devices connect again. The Live Input and Coil Pro sections either stay stale or risk gaining duplicate entities. Reopened scenes should reattach to their saved device entities: each one should start offline and go live as soon as its device connects, with exactly one entity per device. This matters because users expect a saved session to pick up where it left off.

Right now the device runtime builds each live action in the same switch that picks the component. BodyCapture gets a SmartsuitProLiveAction, the glove cases get a SmartgloveLiveAction with an isRight flag, and CoilPro gets a CoilProLiveAction. The face capture path builds its own FaceCaptureLiveAction separately. AddLiveAction then adds the entity to the world and the action to sceneLiveActions. Live actions are not persisted. When a scene is loaded, its device entities come back but have no live action, so nothing receives their frames. The check that returns early near the top of this method probably skips devices whose entity already exists, so a saved device is never given an action again.

The world's load step is where saved device entities should get their actions back. The runtime switch is the obvious code to reuse, but the world lives in the entities layer and should not depend on the runtime. Copying the switch there would also make two places to keep in step. I'll instead have every BaseLiveInputComponent create its own kind of live action through an abstract CreateLiveAction. The load step can then loop over root entities that carry such a component. In this file the switch only picks components, and AddLiveAction asks the entity's component for its action. The name now comes from entity.name, which is the same display name passed to the Entity constructor. Glove handedness now comes from the component's _isRight, so nothing is lost. The Coil Pro still gets its AnimatableComponent.

A test should load a saved scene that holds both a suit and a Coil Pro entity, and connect simulated devices with the same IDs. It should wait until GetLiveActionByDeviceID reports IsDataReceiverLive for both. Then it should check that there are still exactly two device entities, one row each in the Live Input and Coil Pro sections, and that the coil row is live.